The kiosk sometimes leaves focus on an activity that has already given up. Three cases: a fingerprint scanned on the home screen that matches no account, a fingerprint registration that fails, and a successful promo-code redemption. In these cases the home screen does not get control back cleanly, and the kiosk can be left stuck on a finished screen. Each of these paths should end its activity so that focus returns to where it belongs, usually the idle home screen. The tests should prove this for each case.

In the home-screen fingerprint path, StoredValueActivity reports "StoredValueActivity - Fingerprint Lookup Failed" through sessionService.ActivityDetected and logs a warning when a scan does not match. It then does nothing more, so the stored-value activity stays focused even though no account was ever open. In the same way, the fingerprint registration activity raises FingerprintRegistrationFailure when EnrollFingerprint returns null or throws, but it never raises Completed, so it keeps the focus. The redeem-promo activity raises RedeemPromoSuccess without completing, which means the success view and the account remain stacked above the home screen.

The fix is to raise Completed on those paths. It goes just before the failure or success event, so that a handler reacting to the event already sees the activity as finished. For the lookup failure, I complete the activity only when the sender is IIdleActivity. If an account is already open, a bad scan should not close it. The alternative of completing on every failed lookup would throw a customer out of their own account because of one smudged scan. The promo failure path stays open on purpose, since the user can try another code. That is why the test now redeems "NOSUCHCODE" before the successful scan rather than after it: after success the activity is complete.

In these tests I want to pin down four things. An unknown finger on the home screen produces the lookup-failed activity message, and afterwards IIdleActivity is focused while IStoredValueActivity is not. The completion runs on another thread, so I poll with SpinWait.SpinUntil with a 5000 ms limit, and that needs System.Threading. A bad promo code raises RedeemPromoFailure with "Unknown promotion code" and leaves the activity usable. A good code marks redeem.IsCompleted, and once the stored-value activity is completed the idle screen regains focus. A registration given an empty scan list fails, and the activity ends up completed and unfocused. I am assuming that an empty enrollment makes EnrollFingerprint return null or throw in the harness; that still needs a check.

Nearby view models have a related problem: PIN validation sets an error but then carries on past the if/else chain, and it also needs an early return. Clearing NumberEntryForPasswords on reset is a small related tidy-up. The dialog timeout message form also changes in a sibling file, but none of that is tested here.